When a restraint edit is rejected because one of its locations lies outside the beam (below zero or past its length), it should leave the restraints exactly as they were. Right now the restraint count has already changed and some distances have already been written before the error is raised, so a failed edit leaves the model half-edited and inconsistent.

Right now the command reads num, the locations, the stiffness values and which. It calls the setter for the chosen set first, for example SetTopRestraintsNumber(num) for "Top". Only after that does it loop and test each location against 0.0 and length, writing distances as it goes. If the last location is bad, the count has already changed and earlier entries have already been written. Then the LorvaraCellBeamCommandException fires. I want the check to come before any change. The simplest way is to run the bounds check over all num locations in a separate loop before the which-branch. Rolling back after a failure would be the other choice, but it means snapshotting state and is more fragile. The write loop stays as it is, minus the check. The arrays still need at least num entries. An unsupported which still throws NotSupportedException, though now only once the locations have passed.

For the test, I set the top count to 0. Then I try a "Top" edit of three locations where the last is 99999.0. I assert that it throws LorvaraCellBeamCommandException and that GetTopRestraintsNo() is still 0.